When an archive cannot be opened (wrong password, an invalid or too-new file, a first-format file that needs upgrading, or an archive the last writer did not close), the open call throws, but the archive file stays held open. The file remains locked until the process ends or the garbage collector gets to it. It cannot be deleted, moved or opened again right away, and a retry with the correct password can fail. A failed open should leave nothing behind: the underlying stream and anything read from it are released before the error reaches the caller.

The constructor takes the stream it is given and keeps it in fileStream. It reads the header through HeaderCodec.ReadHeader and checks the format version. A first-format file is passed through PacFileReader and then rejected with NeedsUpgrade. A primary header marks an unclosed session, which is recovered, ignored or refused. The constructor then reads the zip with ReadZip, applies the state (from a recovery snapshot if there is one), and checks the password with TryDecryptPayload. For a writable archive it finally writes a new primary header. Any of these steps can throw a PacException: -134, -169, -170, -135 and -3. Every one of them leaves the stream open, and zipFile too once ReadZip has run. Nothing disposes the half-built object, so those handles outlive the exception.

The archive is meant to own its stream. So I want the rule to be that the constructor either finishes with the stream in hand or closes it before rethrowing. I will wrap the whole body in a try. The catch disposes zipFile if it was already built, disposes the stream, and rethrows with a bare throw so the original PacException and its stack reach the caller unchanged. A finally block is wrong here because on success the stream has to stay open for the archive's lifetime. Fixing each caller, such as PACFile.Open, with its own try around the construction would also work. But it would repeat the same cleanup at every call site, and any new caller could forget it. Putting the cleanup where ownership begins covers all paths at once. I will add a short comment saying the archive owns the stream and closes it when opening fails.

Some edge cases need care. zipFile probably wraps the same stream, so disposing it may already close the stream. Calling stream.Dispose afterwards should then be harmless, since Dispose on the usual stream types tolerates a second call. The recovery path already reads the lock snapshot inside its own using, so nothing more is needed there. With OverrideReadOnly a failed password check does not throw, and behaviour on that path stays as it is. Failure can also happen after HeaderCodec.WriteHeader has started. In that case the stream is closed with whatever header was written, which is no worse than today's leaked handle.

The NeedsUpgrade path is the one I need to check. The stream is now closed when -169 is thrown. If some caller reuses the same stream object to run the upgrade, it would break. I expect callers to reopen by path, but I need to look at how the upgrade path gets its input before relying on that.

The same applies to callers that currently close the stream themselves after catching the exception. They would now dispose it a second time. That should be harmless, but those places are worth a glance, and any cleanup they do could be dropped.

For tests, the clearest case is opening an archive with the wrong password. It should throw InvalidPassword, and then the same file should be free. Opening it again with the right password should succeed, and the test's temporary directory should delete cleanly. The new PacFileTests class deletes its directory in Dispose and has a wrong-password test, so it probably depends on this behaviour. A second check could pass a stream directly and confirm it is no longer readable after a rejected open, for example an invalid file or a refused unclosed session. A successful open must still leave the stream usable.